The final-level test applies all three sauces before eating, so it never checks what happens to a sauce the player skips. It should confirm that an unused sauce disappears along with the sauce panel on eating, while applied sauce tacos stay visible.

Right now DishFinalTakesSaucesASideOrderAndBites taps "bbq", "ketchup" and "mustard". It asserts that all three tacos are active and all three buttons are inactive. After "eat" it only checks that "sauce", "sideorder" and "eat" are gone. A leftover sauce button could stay on screen after the meal and the test would pass. I'll tap only bbq and ketchup. Then mustard should still be active and mustard_taco should not be. After eating, mustard must be inactive together with sauce, and bbq_taco must still be active.

For that to hold in the test scene, the sauce buttons have to sit under "sauce" the way they probably do in the real level, so hiding the panel hides them too. Otherwise Active("mustard") would stay true. So the Final builder in Scenes needs to parent them to it, using the objects map returned by Build. I'd rather mirror the hierarchy than add code that switches off each button one by one. This probably also depends on Active reporting hierarchy visibility, which still needs a look. The tacos are not reparented, so bbq_taco stays visible. The side-order and bite checks that follow remain unchanged.